The ranking stage test stops at the briefing screen. Nobody checks that a ranking stage battle can actually be started, played, won and reported to the server. Ranking type 1 sets the wave's label from the scene, so that path is untested. The test should play a full ranking stage run through to a successful result.

Right now the ranking test taps through the ranking detail list and the stage banner, asserts AtBriefing for StageType.Ranking, and then only checks that Engine.Exceptions is empty. So nothing confirms that the battle scene loads for a ranking stage. For ranking type 1 that matters, because the wave's label comes from the scene. If the scene's field object lacks the wave label objects, the battle would probably fail there without us noticing. The harness has to know about those objects, so the scene definitions need GameFieldObject/wave_root/wave_label and wave_label_element registered next to the other GameFieldObject entries.

I'll continue the existing test rather than write a separate one, since the navigation to the briefing is already there. The flow is to pick a friend and confirm the party check. Then I run into MpStage, use BattleBoard to wait for input and play to a win, tap the clear screen, and run to MpResult. After that I wait for the client to go idle. The test should pin down three things: a request went to /rankingstage/result/, SCAPI_GameResult.Data.RESULT is 1, and no exceptions were raised.